The IXVARIA extender tests only cover the internal transfer. The WMS terminal functions that the IXVARIA extension hooks into have no coverage: receipt realisation, data lookups and attribute changes. Three behaviours should be pinned down. First, realising a receipt writes the quantity differences into the receipt's note, and a receipt that fails the nonconformities filter is held back with a warning. Second, the goods offered for putaway are only those actually in stock in the chosen warehouse. Third, an attribute change with a key that is not a terminal field is refused.

Today the test class resets the stand in its constructor and has a single fact, which checks that VnitroskladovyPrevod copies the scanned identifier's quality onto the paired row. The stand's static setup loads only the IXVARIA extension assembly and registers the two WMS instance classes. Nothing the WMS terminal functions need is loaded or registered. So RealizaceDokladuCwl, GetDataCwl and ZmenaAtributuCwl cannot be reached through Host.Call, and the extension points they offer to IXVARIA go untested.

The stand needs four changes. It has to load the assembly that holds GetDataCwl. It has to register RealizaceDokladu against WmsDokladInst.CisloTridy, GetData under 22684, and ZmenaAtributu with no class. I call the functions through the host instead of instantiating the Cwl classes directly. That way the tests run the same dispatch path the server uses, including whatever decides that a record with reference_subjektu IXVARIA_prijem_zbozi or IXVARIA_zaskladneni gets the extended behaviour. A direct call could pass while the registration or lookup is wrong.

These functions probably read the WMS module configuration and the function definition before doing anything else. Against the fake database they would get no rows and fail for reasons unrelated to what I want to test. So the constructor seeds lcs.wms_modul_config_22 with its full column list: one row, no zone mask, and every other setting empty. It also seeds lcs.wms_funkce_22 with a neutral row of std_fce 0, base_fce 0 and empty parametry. I put this in the class constructor rather than in Stand.Reset, because these rows only matter to the tests here. If the column list does not match what the code queries, the fake database will probably complain, and I still need to check that against the Cwl sources.

For the receipt test I register class 210 on lcs.sk_hlavicka as a subject. BigFilter 8062 is a condition on the note starting with "Pozn", and the count query for that condition returns 1, so the receipt counts as having nonconformities. Function record 700 carries the IXVARIA receipt reference. Document 600 points at receipt 5 in state N, and the receipt's note is "Pozn". There are two item rows. Z1 expected 5 and received 3; Z2 expected 2 and received 2. After realising 600, the note must read exactly "Pozn", then a CRLF, "Rozdíly při příjmu:", a CRLF, "Z1-Šroub: 5 --> 3 ks" and a trailing CRLF. The user state must be "40", and a warning starting with "Příjemka neprošla filtrem na NESHODY" must appear among the host messages. The important edge case is Z2: a line with no difference must not be listed. The exact string also fixes the line breaks and the decimal formatting.

The putaway test only needs function 700 with the IXVARIA_zaskladneni reference. It calls GetData with code get_zbozi_zdroj and warehouse 3. The assertion looks at the emitted SQL. Some statement must restrict the goods to those in select zdroj from lcs.stav_sk where sklad = 3 and pocet_stav > 0. This catches both a missing warehouse filter and goods with zero stock.

The last test builds a datastore with one key, no_such_field, and passes it to ZmenaAtributu. It expects an ArgumentException, so an unknown key fails loudly instead of being ignored. I need the exact exception type, since a subclass thrown instead would not satisfy Assert.Throws. The new tests also need System.Linq, System.Collections.Generic and the Noris.Cyvelin.WMS namespace imported.